After tapping a locked mission, the level select test queries the screen twice, once per assertion, so the two checks may not look at the same state. The poster check also keeps its own local. Each step should assert against one consistent captured screen.

In the locked-mission step, after `Run("click 4")`, the test calls `Show()` separately for the "Text Title" assertion and the "PosterMessage" assertion. Each call dumps the screen again, so the two negative checks can read different snapshots, and the dump is done twice for no reason. The poster step, by contrast, captures the screen once into a `poster` local and asserts against that. The method probably already has a `shown` string declared above, though the earlier "Text Title: Mission 2" check calls `Show()` directly, so there are two styles for the same job.

I'll assign `Show()` once to `shown` after clicking the locked mission and run both `DoesNotContain` checks on it. For the poster step I'll reuse `shown` instead of adding `poster`, so every step follows one capture-then-assert pattern. The assertions, their strings and the `Run("click BuyFullGame")` check stay as they are. Behaviour under test doesn't change, and no other file needs touching.